Walking into the bandit's trigger again during its dialogue stacks another 100 on `entered` and takes another 100 from `st.able`. The final reply undoes only one entry, so the cursor lock stays out of balance. Re-entering mid-dialogue or after the conversation ends should change nothing.

Today, OnTriggerEnter in banditchat checks only `st2.inprogress >= 100`. Once that holds, every entry adds 100 to `entered` and subtracts 100 from `st.able`. The comment already says the final reply raises `st.able` by 100 exactly once. So a second entry while the dialogue is open leaves `st.able` 100 short for good. It probably also pushes `entered` to 200, so a page may stay up after its button is pressed. My fix is to accept an entry only when no stage is open: `unentered <= 0` and the sum of `entered` and `dialogue2` through `dialogue5` is at most zero. The zombiechat scripts are getting the same condition.

I am not clamping `entered` at 100. That would still take 100 off `st.able` on every entry. Gating the whole block keeps the two steps paired. The trade-off is that a finished conversation cannot be restarted. That is acceptable only if the counters really stay positive after the end, which still needs a check against the final reply. A test should enter twice before replying, and once more after finishing, then assert that `st.able` returns to its starting value.